The server proxy code that reads metadata and remote-call responses is harder to follow than it should be. When it reads table, column and key identifiers it uses a bare byte count instead of the identifier type's own length. In the four places that decode a call's response, it uses a flag name that suggests "a by-ref parameter was called" when the flag really means the next value is null. The exception flag is only `var ex`. Please make this code say what it means, with no change to the wire format or to behaviour, so future edits don't misread the protocol.

The metadata reader walks a count of tables. For each table it reads an identifier, a CR-terminated name and a count of columns, then one identifier per column. After the loop it reads three more identifiers: the users, web contacts and contacts table keys. Every identifier read passes the literal 8 to `reader.ReadBytes` before handing the bytes to `Id.Create`. That ties the reader to a number that belongs to the `Id` type. If anyone reads this code, or ever changes the identifier size, nothing links the two.

`Id` already carries its own length as `Id.IdLength`, so every identifier read should use it. I need to confirm that `IdLength` is 8 before touching anything, because this is only a cleanup if the bytes consumed stay exactly the same. If it differs, the metadata stream would desync at the first table id. I also probably want to check whether other readers of `Id` values elsewhere use the same literal, but that is outside this pass.

The bigger readability problem is in the response decoding, which exists four times. There are two methods reading `httpParameters[1]` and two reading `callParams[1]`. Each one deserializes a bool into `ex`. If it is true, the code rebuilds and throws the server-side exception. Otherwise it deserializes another bool into `byRefCalled` and uses it to pick between null and deserializing the return value. It then reuses the same variable for each by-ref parameter in `parameterTypes`. The name is wrong. The flag is read once for the return value, whether or not any parameter is by-ref, and in every case "true" means "skip deserializing, the value is null." So I'm renaming it `isNull` and giving the exception flag a real type and name, `bool hasException`. The comments about exceptions inside those blocks stay as they are.

I could pull the four nearly identical blocks into one shared helper, since the code clearly suggests it. But the exception paths differ: two throw a local `exception`, and two throw `logicalServerMethodResults.exception`. The parameter buffer also comes from different arrays. Folding them together would mean reasoning about those differences and would mix a structural change into what should be a rename. I'm keeping each block in place and making the same edit in all four, so they stay textually parallel and a later consolidation is easier to review.

The edge cases are about order. Renaming must not reorder any `Deserialize` calls. The sequence stays: exception flag, null flag plus optional result, then one null flag plus optional value per by-ref parameter in declaration order. Non-by-ref parameters are still skipped. A null return followed by non-null by-ref outputs must still decode correctly, since the same variable is overwritten per item. Nothing else in the project should need changing: the variables are method locals, and `Id.IdLength` already exists.

Tests should fix the wire contract rather than the names. For metadata, build a stream with a couple of tables and columns plus the three key ids, and check that `m_tableNamesMap`, `m_column2TableMap` and the three key fields come out right, with the stream fully consumed. For calls, cover four cases: a null result, a non-null result, a mix of null and non-null by-ref outputs, and a payload with the exception flag set that throws. Exercise both the `httpParameters` and `callParams` variants.